Several form methods in this screen pack two to five statements onto one line, joined by semicolons. This happens where the fee panel is built, where imported rows are copied, in the grouping totals of tinh and in the cost assignments of tong. The shared base form's helpers have the same habit. These lines are hard to read and hard to step through in the debugger, and any edit makes a noisy diff. I want one statement per line throughout, with exactly the same behaviour, layout and computed totals as now.

Right now the constructor docks pn_phi to the right and sets its width to 300 on a single line. It then adds the panel, brings it to the front and brings gc to the front on another single line. In the loop over cacphi, each fee gets a LabelControl and a TextEdit, and each of those is built on one dense line. A third line adds both controls and registers the TextEdit in phi under p[0]. The import loop sets ID_Auto and chon together, and copies Toa_NhomHang_ID and Toa_Gia into their _an columns together. tinh clears t1 and t2 on one line, accumulates Sum_SL and Sum_ThanhTien for g1 and g2 on shared lines, and calls AcceptChanges on all three tables at once. tong assigns the eight cost fields of DuLieu from so(...) across two crowded lines.

Nothing is broken functionally. The problem is that a breakpoint lands on a whole line, so I can't stop between Sum_SL and Sum_ThanhTien for a group, or between adding a control and bringing it to the front. Reading a change in these spots is also harder than it should be. The shared base form has the same pattern in tk, songay, nut, them_bar, nhan, loc and hai_ngay, so I'm splitting those too, in the same mechanical way.

I could go further. The eight DuLieu cost assignments look like they want a loop over the fee keys, and the g1/g2 accumulation looks like a small helper. I'm not doing either. DuLieu's fields are separate members, so a loop would need reflection or a mapping table, and that changes structure rather than layout. A pure one-statement-per-line split can be checked by eye, and nobody has to re-verify any arithmetic. Expression-bodied members would also be shorter for tk and songay, but I'll use ordinary braces to match the rest of the code.

What has to hold exactly is statement order, because several lines depend on it. ID_Auto is computed from t0.Rows.Count + 1 before t0.Rows.Add(n), so it has to stay ahead of the add. The Controls.Add / BringToFront sequence decides docking z-order: pn_phi comes to the front and then gc, so the grid fills what the right-docked panel leaves. The same goes for each button and bar control in nut and them_bar, which are added and then brought to the front so Left docking stacks them in call order. In the fee loop, y must still increase by 30 only after both controls are placed. The label must stay at y + 3 and the editor at y, and lbtong goes at y + 10 after the loop. In tinh, the Rows.Clear calls must still run before the aggregation. AcceptChanges must still come after the Gia/Lech pass and before tong(). I'm not changing any literal, format string or expression, only where lines break.

Nothing else should need to change. No signatures move, and callers of nut, loc, nhan, hai_ngay, tk and songay are unaffected. Some other forms probably use these helpers, but since their behaviour is identical those forms need no edits.

A test should pin down that nothing observable moves. The fee panel should show one label and editor per cacphi entry, 30 pixels apart, with phi keyed by p[0]. After tinh on a known t0, t1 and t2 should hold the same Sum_SL, Sum_ThanhTien, Sum_TienHoaHong, Gia and Lech values as before. lbtong should read the same text. Imported rows should get sequential ID_Auto values starting at 1 on an empty table. Buttons and bar controls should still appear left to right in call order.